When the startup diff of the master cache database fails partway, or sync is paused in the middle of it, the cache can end up wrong. Errors while fetching the sync or shared file lists from the server are only logged. The cleanup that treats entries as unseen then still runs, so files that simply weren't listed get handled as if they had vanished. An exception also leaves the database transaction open. I want an interrupted or failed diff to clean nothing, to always close its transaction, and to flag a rescan so the next pass redoes the diff.

Right now the diff block opens a transaction on sCacheDB and calls ResetRemoteId so every cached row starts as unseen. It scans and diffs the sync folder when !needScanSync and IsStillSyncing(), then does the same for the shared folder. After that it calls CleanRemoteId and CommitTransaction unconditionally, in that order. CleanRemoteId depends on the scans and the server lists having touched every row that still exists. Anything left at the reset value is treated as gone.

That dependency breaks in three ways. First, UpdateFileList and UpdateSubscribedFileList each catch their own exceptions and only log them. A failed server list then looks like an empty one, and CleanRemoteId runs over rows that were never revisited. Second, if IsStillSyncing() turns false because the user paused, the scan branches are skipped, but CleanRemoteId still runs over the whole reset table. Third, if anything throws inside the block, the outer catch logs and sets SCSStatus.isNeedRescan. The transaction is never committed, and its own comment admits this. That probably leaves the cache connection stuck in an open transaction for the next pass.

My fix has three parts. Both list updaters set SCSStatus.isNeedRescan in their catch blocks, so a failed diff is visible to the caller without changing what they return or rethrowing. CleanRemoteId is guarded by !SCSStatus.isNeedRescan && IsStillSyncing(), so an incomplete pass, whether from an error or a pause, skips the cleanup. The reset, the scans, the diffs and the guarded cleanup go inside a try, and CommitTransaction moves into a finally.

Committing in the finally, instead of trying to roll back, fits what the pass leaves behind. Without the cleanup, the only lasting effect of a partial pass is reset remote ids plus whatever the scans wrote. The next pass begins with ResetRemoteId anyway, and the rescan flag makes sure that pass happens. I would check whether sCacheDB offers a rollback at all before relying on one. Committing keeps the transaction handling the same on every path. The outer catch still logs and flags the rescan. Its comment no longer claims the transaction stays uncommitted, so it should just say a failure logs and flags a rescan.

On edge cases, isNeedRescan may already be true when the pass starts, for example after custom sync settings are saved. In that case the cleanup is skipped even if both diffs succeed. That seems right, since a full rescan is about to redo the work. A pause that lands after both scans but before the guard also skips cleanup, which errs toward keeping rows. When needScanSync or needScanShared skips a folder without an error, the guard alone does not stop CleanRemoteId. I want to look at how those flags relate to isNeedRescan before assuming that case is covered. Whether a later pass clears isNeedRescan, so the cleanup runs again, also needs a look.

Tests should check these cases. A server list error in UpdateFileList or UpdateSubscribedFileList leaves existing cache rows in place and sets isNeedRescan. Pausing during the diff cleans nothing. An exception thrown mid-scan still commits, so a following BeginTransaction on the cache database succeeds, and the next pass cleans genuinely removed entries once the rescan completes.